Some names in the PDF preview form are hard to read. Two private backing fields are named bn and bo, even though they hold a password and an "apply config" flag. The picture box's ShowRecSignature, ShowRecDocNumber and ShowRecDocSendDate take a bool parameter called cmd, which hides that it means show or hide. Callers pass it by name, so the unclear name spreads into the form's code. I'd like these renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

In PdfAdvancedView, two properties are backed by private fields named bn and bo. Both carry DebuggerBrowsable(Never), and their getters and setters are marked NoInlining. The names say nothing about what they hold. One holds a password string and the other a bool for whether a config is applied, so I'm renaming them to password and isApplyConfig. The fields are private, so only the property accessors in this file touch them. I'm keeping the attributes and the NoInlining accessors as they are, because this is a rename only.

The picture control's ShowRecSignature, ShowRecDocNumber and ShowRecDocSendDate each take a bool named cmd. That value turns a rectangle overlay on or off, so show is the honest name. The form calls ShowRecSignature with a named argument, cmd: false, in three places after it renders a page. A named argument fails to compile once the parameter is renamed, so those calls have to change to show: false in the same step. Positional callers are unaffected. I still need to search the project for other named uses of cmd on these three methods. That matters most for ShowRecDocNumber and ShowRecDocSendDate, which share the _recSignature swap and must keep alternating exactly as now.

While I'm renaming nearby, two other things get cleaned up. A local list of threads in the image-picker dialog goes from l to threads. The italic comment checkbox gets its name from BTN_CHECK_B_ITALIC instead of BTN_CHECK_B_UI. That last one changes the control name, so anything that looks the checkbox up by name needs checking. No new tests are needed for the pure renames beyond a clean build. It would still help to check that each render leaves the signature box hidden, and that the password and apply-config properties still round-trip their values.